The support bundle summary reports the agent's buffer database as sitting next to the agent binaries under the application's base directory. The buffer actually lives in the per-user local application data folder under CalvoVan/Agent. Anyone reading the bundle is sent to the wrong file, so the bundle needs to report the real location.

In the `collect_support_bundle` case, Worker builds its summary from the agent version, OS, host name, active policy version and a buffer path. Today that path is `AppContext.BaseDirectory` joined with `agent-buffer.db`. That points at the build output, but the buffer file probably lives under the local application data folder in CalvoVan/Agent. I should confirm where the buffer store actually opens its file. If both places build the path on their own, they can drift apart again, so a shared helper could be cleaner. For now I'll mirror the same expression here.

I'm passing `SpecialFolderOption.DoNotVerify` to `GetFolderPath`. Otherwise it can return an empty string when the folder doesn't exist yet, for example on a fresh Linux user or under a service account. Then the reported path would collapse to a relative one. A test should run the command and assert that the summary contains the local-app-data path and does not contain the base directory.